Several test classes each carry their own private copy of the same helpers. One helper saves a Database to a fresh .cuix file, asserts that the write returns kOk, and reopens the file. The other fetches the single button of the sample's "Draw" toolbar. A few other tests write out the save-and-reopen steps inline. The copies differ only in the file name they save to, so a fix to one is easily missed in another. The repeated helpers should live once, next to the other shared test fixtures, and every test should use those shared versions.

In this menu-command test class, `WriteAndRead` is an `internal static` helper. It combines `Cuix.NewFolder()` with "Saved.cuix", asserts `FilerStatus.kOk` from `db.write(path)`, and returns `Cuix.Open(path)`. About nine tests call it after running menu commands, so they can check the saved file the way the editor would reopen it. The only reason the class imports System.IO is `Path.Combine` inside that helper.

The same logic exists elsewhere. WorkspaceTests has a private copy that saves to "Workspaces.cuix". A copy test and a partial-cuix test do the same three steps inline with "Copy.cuix" and "Main.cuix". Two image-related test classes each define an identical private `LineButton` that returns the single `ToolbarButton` of the "TB_DRAW" toolbar. Nothing is broken yet. But the duplicates can drift apart, and the `internal` modifier here suggests someone meant to share it and never did.

The shared `Cuix` helper class already owns `NewFolder`, `Copy`, `Open` and `OpenSample`, so it is the natural home. I'll add a public `WriteAndRead` and a public `LineButton` there. Since `LineButton` uses `Cast` and `Single`, that file needs `using System.Linq`. Another choice would be to make this class's `internal` helper the shared one and have other classes call it through this test class. That would tie unrelated test classes to the menu-command tests, though. A base test class would be the wrong shape too, because these are all independent xUnit classes that already call `Cuix` statically.

The file name differs between copies. I'll standardize on "Saved.cuix". Each call gets its own folder from `NewFolder()`, so the name never collides. As far as I can tell none of these tests checks the saved file's name, though the partial-cuix test deserves a glance because it asserts on partial file names. I'll leave the image test that writes to an explicit path and then asserts `Assert.Empty(db.DictImagePathMap)` before reopening. It needs the path and the in-between assertion, so it keeps its own write and only switches to `Cuix.LineButton`. The LISP test calls `WriteAndRead` twice in a row, on `db` and then on `loaded`. Because every call gets a fresh folder, the second write does not overwrite the first file.

In this file, I'll delete the helper, change every call to `Cuix.WriteAndRead`, and drop `using System.IO`, which nothing else uses. In WorkspaceTests I'll remove the private helper and its System.IO import. In the copy test I'll replace the inline path, write and open with one call and drop System.IO. The partial-cuix test also swaps its inline steps, but it keeps System.IO because it still uses `Path.GetFileName`. In both image classes I'll remove the private `LineButton` and qualify its callers. The image class that still builds paths and deletes files keeps its own usings.

No behaviour changes, so there is no new test to write. The check is that every refactored test compiles and still passes with the same assertions. Toolbar separators, workspace order, flyouts, pop-menu aliases, override and double-click names, image-menu UIDs, mouse buttons, LISP file removal, and menubar and ribbon visibility should all come back unchanged after the shared save and reopen. The kOk assertion inside the shared helper keeps guarding every round trip, just as each copy did before.